The fourth parameter of the `parse` overrides goes by a different name in almost every class: `l`, `depth`, `id`, `index`, `hint`. The readers name suggests it is a depth, an entity id, an index or a hint, when it is a length passed straight to the ParserSTEP strip helpers. It should carry one accurate name everywhere, so readers and maintainers stop misreading what it means.

Each `parse` override takes the STEP line, a position by ref, the release, an int, and the dictionary. The int is only ever passed along unchanged, to `ParserSTEP.StripField`, `StripString`, `StripLink`, `StripListLink`, `ParserIfc.StripLogical`, or to `base.parse`. It is never used as a depth, an id or an index. Going by these call sites, it is the length bound the strip helpers read up to. The names `depth`, `id`, `index` and `hint` are misleading, and `l` is too easy to confuse with `1`. I'll rename it to `len` in every override, including its uses in the body.

This is a rename of a parameter only, so behaviour does not change. C# does not require overrides to match the base's parameter names. Even so, the base declaration and any override I don't touch here still need a look, and should probably use the same name. I won't change the other parameter names (`s`, `str`, `line`, `value`, `pos`, `ipos`) here. A build and the existing STEP round-trip tests are enough; a new test would have nothing new to pin down.